When a themed message box that offers a choice is closed without using a button, for example through the system close command, it currently reports OK. A confirmation can then go ahead even though the user dismissed it. Such a close should count as Cancel, the same as Escape. A box with only an OK button should still report OK. Separately, the retry/cancel prompt should label its affirmative button "Retry", not a generic OK.

Right now `Show` leaves `_result` at `MessageBoxResult.None` when the window closes some way other than a button or Escape, and then maps None to OK with no condition. For a lone OK box that is fine. For OKCancel, YesNo and the other multi-button layouts it turns a dismissal into consent, and it also disagrees with Escape, which already produces Cancel. So I will map None according to the button set. When `buttons` is `MessageBoxButton.OK`, None becomes OK. In every other case None becomes Cancel. A result set by a button passes through unchanged. I will update the field's doc comment and the inline comment to describe the new rule. For YesNo, returning Cancel rather than No is a small oddity. Callers that compare against Yes still get the right outcome, but callers that check for No specifically probably need a look.

`RetryCancel` reuses the OKCancel layout, so its first button reads OK. I will pass `btn3Text` with a localized `Common_Retry` label so the button says Retry. I am assuming `btn3Text` is the parameter that relabels that button, and that needs checking against `ShowAsync`. Tests should pin the close-without-button result for the OK layout and for a multi-button layout, and confirm that an explicit button result is left as is.